The test for the undated-document cap in the document inventory is named for first-in-first-out eviction, yet it never goes past the cap. Nothing is ever pushed out, so a broken eviction order would still pass. The test should actually prove the oldest undated document leaves while the dated letter stays.

Today `UndatedDocumentsBeyondTheCapMakeWayFirstInFirstOut` uses reflection to force `_maxNonImportant` to 1. It then adds "LetterFromSchool" and "LebensbornPapers" and expects both to remain. Only one undated document is ever held, so the cap of one is reached but never exceeded. The test only shows that a dated letter and one undated paper can live side by side. The name promises more than that.

I could raise the count some other way, but the smallest honest fix is one more undated document, "Newspaper". The expected items become "LetterFromSchool" followed by "Newspaper". That pins three things: LebensbornPapers, the oldest undated entry, is the one evicted; the dated letter is untouched; and the newcomer ends up after the letter. A short summary comment will record that the game starts with the undated adoption papers, so the intent stays clear.